The HUD layout code in the MimesisPowerUps UI namespace is hard to read because two local variables have misleading names. One shadows the `LevelHeight` constant in name but holds the free space left under the inventory. The other is called "experience" but records whether the inventory bounds were measured. Rename both so they say what they hold, with no change in behaviour.

In the level box layout, the local `levelHeight` is computed as height minus 4 minus `levelTop`. That is the space available below the inventory, not the box's height. It is then passed to `Mathf.Min` together with the `LevelHeight` constant to get `boundedHeight`, so the two names differ only in case while meaning different things. That is easy to misread, or to swap by accident. Renaming the local to `availableHeight` makes the 18 threshold for `ShowLevel` and the clamp against `LevelHeight` read as intended. The existing comment already talks about "free" space, so the new name fits it.

Further down, `hasMeasuredExperience` is true when `hasInventory` holds and every field of `physicalBounds` is finite with width and height above 1. It describes the inventory rectangle, not the XP bar, and it feeds `hasSpaceAboveInventory`. `hasMeasuredInventory` matches that. Both variables are locals, and every use I can see is covered, so nothing outside these methods should need touching. I could also restructure the logic, but a plain rename keeps this change free of behaviour risk. Existing layout tests, if there are any, should pass unchanged. The outcomes that matter stay the same: the level is hidden below 18, compact below 23, and the space-above check still requires `xpHeight` plus two `XpGap`.